Rotating about an axis that does not pass through the origin gives wrong results. With Matrix4.TransformRotation and an axis start point away from the origin, points on the axis should stay put, but they move, because the matrix's translation does not take effect when points are transformed. Separately, Matrix4.TransformYawPitchRoll applies yaw about x and roll about z, the reverse of the usual meaning and of YawPitchRollAngles. Both should behave as their names say: off-origin axis rotations keep the axis fixed, and yaw turns about z while roll turns about x.

In the arbitrary-axis rotation builder, the 3×3 rotation block is filled in, then the three translation terms are written to m_Data[3], [7] and [11]. That is column 3. TransformPoint reads translation from row 3, m_Data[12], [13] and [14]. So the off-origin correction is written to cells that TransformPoint does not use as translation, and a rotation about an axis through axisStart behaves as if the axis passed through the origin. The existing comment already says as much.

Moving the three values to 12, 13 and 14 is only half the fix. The translation formulas look like the standard derivation for a column-vector matrix. In a row-vector layout the rotation block is that matrix transposed, which probably reverses the sense of the sine part of each off-diagonal pair. To keep the translation consistent with the rotation block actually stored, the sine term in each of the three expressions has to flip from added to subtracted. The (1 − cos) part is symmetric and stays as it is. I'd rather fix the translation this way than transpose the whole matrix to column convention. Every other builder and TransformPoint assume row 3 holds translation, so changing the convention here alone would break composition with them.

TransformYawPitchRoll composes Rz(roll)·Ry(pitch)·Rx(yaw). I'll swap the arguments so the result is Rz(yaw)·Ry(pitch)·Rx(roll), keeping the same multiplication order, and update the comment to match YawPitchRollAngles. Callers that relied on the swapped meaning will change behaviour. Call sites still need a look, in case any of them pass angles in the old order to compensate.

The test should use a quarter turn about the z-direction axis through (1, 2, 0). A point on the axis, (1, 2, 7), must map to itself. That directly checks the translation, since without it the point would be rotated about the origin. An off-axis point, (2, 2, 5), must land at x = 1, z = 5, and |y − 2| = 1. That pins down that the point stays at unit distance from the axis, without tying the test to a turn direction I haven't verified against the rest of the library. A test for the yaw/pitch/roll swap is worth adding too.